The DateRange bounds in Common are named Start and End, which read ambiguously next to other start/end values (such as the parameters of Intersects). They should be renamed to clearer date-specific names, and everything that reads them, including the ReportDateRange tests, must keep compiling and passing.

DateRange in the Common namespace exposes read-only Start and End properties. Contains and Intersects compare against them, and Intersects takes its own start and end parameters, so the bare names blur which value is which. I'm renaming them to StartDate and EndDate and updating the summary comment to match. I'm choosing a plain rename over keeping the old names as aliases because aliases would leave two ways to read the same value. Because this is a hard rename, every caller has to move with it, and any caller I miss fails to build rather than quietly reading the wrong thing.

The ThisWeek test on ReportDateRange.GetDateRange reads range.Start in three assertions, so it needs to read StartDate instead. The test should still pin down the same behaviour: the start falls on a Monday at midnight, and it lies less than seven days before DateTime.Now. Other users of DateRange probably need the same update, so I still need to look for them across the project.